The tab control's Tabs property hands out a plain array. Callers can edit that array and expect the pages to change, but the getter returns a fresh copy, so nothing happens. Tabs should be read-only, like the other collection properties in the library, and assigning a whole array should still replace the pages.

Right now the getter of Tabs builds a new TabPageWinCtrl[] from tc_Tabs.TabPages. Writing into that array does nothing. The setter clears the pages and adds the non-null entries of the given array, then runs UpdateImages. I want Tabs typed as ArrayReadOnlyScalar<TabPageWinCtrl>, the wrapper that other collection properties such as HandlerTypes and Fiducials already use. That way a change can only happen by assigning the whole property. The getter can keep returning the array, because arrays convert to the wrapper implicitly. The setter unwraps with ~value before filtering out nulls.

The null-wrapper check stays as it is. Elsewhere ~ is combined with a ?? fallback, so I still need to check whether ~ can return null for a wrapper built around null. Callers that index Tabs or run LINQ on it probably need ~ added. Code that only assigns arrays should still compile. A test should check two things: assigning an array that contains nulls keeps only the real pages, and reading Tabs back gives those pages in their original order.